A failed login currently looks almost like a successful one. If the token endpoint rejects the client (a wrong secret, for example), Login still returns an OAuthTokens whose Token and Refresh are null, and callers have to notice the nulls. When anything throws along the way, the local callback listener keeps running. The browser process handle and the HTTP client are never released either. A rejected token exchange should throw an HttpRequestException. The listener and the other resources should be cleaned up whether the login succeeds or fails.

Right now Login starts explorer.exe with the login URL and drops the Process it gets back. It builds the Kestrel callback host and keeps it in a plain local. After the callback it creates an HttpClient and posts the code to tokenurl. It reads the body without ever looking at the status code. Newtonsoft fills in null for missing fields, so an error body comes back as tokens with Token and Refresh null. builder.StopAsync() is only reached on the success path, so any exception before it leaves the listener bound to callbackport.

Throwing is better here than checking the nulls inside Login. A status-based check also catches rejected codes or clients whose error JSON happens to be shaped differently, and EnsureSuccessStatusCode hands callers an HttpRequestException they can already handle. I'll keep the response in a using so it gets disposed. I'll also make the builder a using declaration, so the host is torn down when an exception unwinds. On the normal path I'll keep the explicit StopAsync, which gives a graceful stop before disposal. The Process and the HttpClient also get disposed. One edge case stays: a success status whose body has no tokens still returns nulls, and the comment should now say that instead of talking about an error answer.

This changes the contract for callers, so anything that checked Token for null after a failed login probably needs a look. The existing test that expects a null token with a wrong secret has to turn into one that asserts Login throws HttpRequestException, which means adding the System.Net.Http import. Ideally a later login on the same callback port would also confirm the listener was released.